The Prot2 pass key button accepts any all-digit entry shorter than six characters, and even an empty box, and sends it on. The device expects a six-digit pass key. Short entries should be rejected with the existing warning so that no invalid key is sent.

Right now buttonProt2Passkey_Click only checks that tbProt2Passkey.Text has nothing but digits, using OnlyDecInString. The comment says the text box's MaxLength of six caps the length, but a cap is not a floor. One to five digits get through, and probably an empty string does too, depending on how OnlyDecInString treats empty input. The text then goes through Ascii2Hex and is sent short. The warning already asks for a "6 byte numeric pass key", so the check doesn't match what the message demands.

I'll add an exact length test, Text.Length != 6, next to the digit check so both failures print the same warning and return early. Parsing the key as a number would lose leading zeros, and the code deliberately keeps it as text, so I keep that. An exact-equality check also doesn't depend on MaxLength. I'll update the comment to match. Tests should reject "", "12345", and "12a456", and accept "000123" and "123456".